In the legend box branch of RandomBoxItem, the local variable holding the rolled quality is named purchaseItemType, yet it holds an ItemQuality, not an ItemType. That misleads readers next to the ItemType.Equipment argument. Rename it so the name matches what it holds, with no change in behaviour.

Today the legend box branch draws a float seed in the range 0 to 1. It starts the quality at ItemQuality.Legend and switches it to ItemQuality.Artifact when the seed is 0.05 or lower. It then passes that value as the second argument of ItemData.Instance.GetItemList, right after ItemType.Equipment. Calling the variable purchaseItemType makes the call read as if two types were passed. That invites confusion with the actual ItemType argument. The name purchaseQuality says what it is. I am leaving out a bare "quality" because the "purchase" prefix ties it to purchaseItem, which is assigned just below.

The rename is local: the variable is declared, assigned and read only within this branch, so nothing outside it changes. The roll, the 0.05 threshold and the random pick from itemList all stay as they are. The same kind of clarity rename is being made alongside in ItemData, Inventory, RuneInventory, StartManager and WWWManager. No new test is needed. Any existing check that a legend box yields only Legend or Artifact equipment should still pass unchanged.